The drawer container code still uses drawer sections and container-content relation names that, after the rework of those enumerations, probably no longer exist. The code needs to target the current section and relation values so it builds again and each drawer position keeps a sensible relation.

The switch on `this.Position` handles `IFWDrawerSections.Top` and `Bottom` together and sets `ContainerInterface.ContainerContentRelation` to `InvisibleContentFilling`. Every other position falls to the default branch and gets `ContentSizing`. In the related files, relation checks are being moved to a smaller set: `Undefined`, `ContainerExclusive`, `ContentFocused`, `Balanced` and `ContentExclusive`. So the old members here probably fail to compile. The drawer section enum likely now has `Header` and `Content` in place of `Top` and `Bottom`.

I'll keep the same two-way switch. `Header` and `Content` share the `ContainerExclusive` branch, and the default branch uses `ContentFocused`. This matches the scatter container code, which uses `ContainerExclusive` for the maximized state and `ContentFocused` for the active state. I could pick `Balanced` for the default, but then drawers would lose whatever `ContentFocused` enables in other controls. For example, the web view turns on its keyboard button for `ContentFocused`, though the 3D host becomes hit-testable for `Balanced` as well. The inline comments still name Top, Bottom, Left, Right and `ContentSizing`, so they need a look.

A test should check that `Header` and `Content` yield `ContainerExclusive`, and that any other section yields `ContentFocused`.